When an import stops early, for example because validation fails or an error is thrown before the import itself starts, the columns the user left as "nothing" do not get their "nothing" selection back in the column mapping. The mapping the user sees should come back exactly as they set it on every way out of the import, so they can fix the problem and retry.

DoImport builds notSelectedTraitsKeys from the ColumnMapping entries whose SelectedTrait is NothingTrait and takes those columns out of the mapping before running the import. Putting NothingTrait back only happens in a finally attached to an inner try. The outer try/finally, which calls EndProgress, covers more: the early validation return and any exception raised before the inner try starts. On those paths the inner finally never runs, so the left-out columns stay changed in ImportConfiguration.ColumnMapping. The cause is that the restore is tied to the narrower block.

My fix is to declare notSelectedTraitsKeys before the outer try, starting as an empty list, and assign it where it is computed now. I drop the inner finally and do the restore in the outer finally, just before EndProgress, so there is one cleanup point and no path that skips it. If something throws before the keys are collected, the list is empty and the loop does nothing. Indexing ColumnMapping[key] is what the inner finally already does, so the entries are probably still present after the exclusion. I put the restore ahead of EndProgress, but if the restore threw, the bar would stay up; that needs a look. A test should force the validation failure and an early exception, then check that each column that was set to NothingTrait has NothingTrait again and that the progress bar is hidden. It should also check that a successful import still restores the mapping.